The renewal wizard still registers its form types, its counter and its engagement-type lookup under the old IXVINOR naming. Other parts of the renewal code are moving those identifiers to the MG2S prefix. The validation routines will soon dispatch on the MG2S form types and read engagement types from [@MG2S_DEALFE]. If the wizard opens its forms and fills its combo under the old names, the two sides stop matching. Opening the wizard, long-term mode included, should produce forms and data that the renamed validation code recognises. The IXVINOR form UID prefix and the other user fields should stay as they are.

When the wizard opens today, it builds a form UID from "IXVINOR_FAsREN" plus IXVINOR_FAssREN_Count, a public integer declared at the top of this module, and then increments the counter. In deal mode (pRenewDEAL) it overwrites the form's FormType in the loaded .srf XML with "IXVINOR_FAssREND". It also fills the cTypeEng combo from [@IXVINOR_DEALFE]. The validation code elsewhere selects its branch on oForm.TypeEx or SBOformPreferences.TypeEx. Once those Case labels and If tests compare against "MG2S_FAssREN", "MG2S_FAssREND" and "MG2S_FAssRENE", a deal form typed IXVINOR_FAssREND no longer matches any branch. The long-term duration lookups will also query [@MG2S_DEALFE], so the combo has to be loaded from that same table, or the selected code may not exist there.

I'll set FormType to "MG2S_FAssREND", point the combo query and its comment at [@MG2S_DEALFE], and switch to MG2S_FAssREN_Count. I'll drop the IXVINOR_FAssREN_Count declaration from this file and rely on a MG2S_FAssREN_Count declared elsewhere in the partial module, which I still need to confirm exists exactly once. The UID prefix "IXVINOR_FAsREN" stays. It only needs to be unique, and changing it gains nothing. The rename is deliberately selective. Fields such as U_IXVINOR_FININIT keep their names, and the OINS agency fields are even going back to IXVINOR. So a blanket search-and-replace on IXVINOR would be wrong.

Several things still need a look. The FormType stored in frmAssREN.srf for the classic case probably has to become MG2S_FAssREN too. The MG2S_DEALFE user table must exist in the database. The existing behaviour where Item(0) throws on an empty table carries over unchanged. A test should open the wizard in both modes. It should check that TypeEx is MG2S_FAssREN in classic mode and MG2S_FAssREND in deal mode, that cTypeEng lists the rows of [@MG2S_DEALFE], and that successive openings get distinct UIDs.